The register screen and the reset-password screen each carry their own copy of the same email and password validation, with the same error messages and field highlighting. The two copies can drift apart. Both screens should validate from one shared place so their behaviour stays identical.

Right now both the registration handler and the reset-password handler trim the email and validate it with UtilityEmail.IsValidEmail. On failure they set "ui_input_error_invalidEmail" and highlight the email field. Then they check the raw password with UtilityPassword.IsValidPassword and on failure report "ui_input_error_shortPassword" with UtilityPassword.MinLength. I'm moving that sequence into the shared base class, next to the existing input helpers like ShowInputError and SetErrorText, as a protected method that returns a bool. Each caller does an early return when it gets false. The order stays email first, then password, so only the first failing field is flagged, and the email is still trimmed while the password is not.

Both callers keep their local email and password variables because they still pass them to DatabaseManager. The local email variable is no longer used for validation. Other screens that validate credentials, such as login, probably need a look to see whether this helper fits them. A test should check that each screen still shows the same message on the same field for a bad email and for a short password.